Several methods assign a value to a short-lived local variable and then immediately assign or return that local, which adds noise without clarity. The entry-adding and entry-removal methods on this component should assign their result directly, with no change in behaviour, so the code reads more cleanly.

Right now AddEntries builds the combined list into a local, newEntries, and then assigns it to this.Entries. RemoveEntries does the same with a local called rem. Neither local is used anywhere else, and neither serves as a debugging aid or a named concept worth keeping. The same pattern appears in a few other places in the project: a GetFullRectangle helper, a Convert.ToInt64 assignment, and a MeasureString call. I am cleaning those up at the same time so the style stays consistent. In this file I simply inline each expression into the assignment to this.Entries.

Behaviour does not change. Concat and Where are still materialized with ToList before the assignment, so Entries still receives a new list, and any setter logic on Entries still runs once per call. The existing comments about appending duplicates and keeping entries for which the condition is false still hold. Existing tests that add entries, keep duplicates in order, and remove entries by predicate should pass unchanged. No new test is needed.